The ListView and DataGridView extension helpers, and the DB controls, still call the utility classes through the old `velrania` namespace: Convert, File, ComputerInfo, Module, Debug and Xml. Those utilities should now be reached under `iasm`, so the old references need to go everywhere they appear. Callers should see no difference. CSV, debug and log output, grid-language resource lookup and the super-user column export should behave exactly as before, including the export path and file names. The project should build without any leftover `velrania` imports.

The extension helpers here are thin wrappers. ToCSV, ToDebug, the ToLogFile overloads and ToStringDebug each pass straight through to `velrania.Convert`. The column-export block builds a path from `velrania.ComputerInfo.GetVELRANIAPath()` plus "GridLanguage\", ProgramID and AppID. It then calls `velrania.File.CreateDirectory` and writes the XML only when `velrania.File.FileExist` reports no existing file. The sibling grid code does the same through `velrania.Module` and `velrania.Xml`, and the DB controls call `velrania.Debug.AddProcess`. The need is simply that these utilities are to be reached under `iasm`. Leaving `using velrania;` and the qualified calls in place ties this code to the old namespace.

I'll rewrite each call as fully qualified `iasm.X` instead of swapping the using for `using iasm;`. These files already mix explicit qualification with short names. One DB control calls bare `Module.GetLanguage()` and `Module.GetGridResource(...)` through `using velrania;`. Short names like Module, File, Convert, Debug and Type are easy to confuse with System or sydetro types. Inside `namespace sydetro`, `Type.GridLangData` should resolve to `sydetro.Type`, and a broad import could make that ambiguous again. Explicit `iasm.` prefixes avoid that. They also make the bare `Module` calls unambiguous once `using velrania;`, `velrania.Type` and `velrania.Events` are gone.

I keep the member names exactly as they are, including `GetVELRANIAPath` and `GetVelraniaResource`. Renaming them is a separate decision, and the export folder must not move. The `isSuperUser && isLang == ""` condition and the never-overwrite check on the export file stay as they are. I'm only changing where the calls point, not the logic. Other files also lose imports such as `ixlaVel`, `sydetro.Win.File`, `sydetro.Win.Base` and `sydetro.Win.Debug`. I still need to check that nothing in those files depended on them, and that `ProcessTypeFlag`, `FieldData` and `GridLangData` still resolve through the remaining sydetro usings. I also need to search the files not yet touched for any remaining `velrania.` qualifier or `using velrania`.

The first check is a clean build with no `velrania` references left. Beyond that, a test should confirm that ToCSV and ToLogFile on a small ListView give the same output as before. It should confirm that the grid export still writes `<Form>_<grid>_List.xml` under GridLanguage\ProgramID\AppID\ when run as a super user with no language set, and that it leaves an existing file alone. It should also confirm that resource values starting with "@" are still resolved one level through `iasm.Module.GetGridResource`.